The scene-setup code (one partial class split across several files) builds placeholder art in several places, and each part keeps its own copy of the same two helpers. One makes a named material on the Diffuse shader and the other makes a silent mono clip. The inventory, creature, player and world parts each repeat this with their own names. The copies already differ in small ways, and any fix has to be made four times. I want one shared way to make this blank art, used everywhere. Every existing material name and clip length must stay exactly as it is today.

Right now the inventory part of SceneSetup has its own InvClip and InvMaterial. InvClip calls AudioClip.Create with 22050 samples, one channel, 44100 Hz, not 3D and not streamed, so it gives half a second of silence. InvMaterial builds a Diffuse material and sets its name. The creature part repeats the same pair as CreatureClip and CreatureMaterial, and the player part repeats it as PlayerClip and PlayerMaterial. Those clip helpers use 4410 samples, a tenth of a second. The world part has its own WorldMaterial, and CombineMaterials and a few prefabs call it. These are all private statics in one partial class, so they share one scope. Each new part adds another near-identical copy, and the copies have already split on clip length.

The duplication is the real problem, but I can't just pick one clip length and apply it everywhere. A silent clip's length can matter. A component might wait for a sound to finish, or read clip.length to time something, and I would need to check each consumer before assuming it doesn't. So the shared clip helper will take the length in seconds and turn it into samples at 44100 Hz. Each caller passes the value it has today: 0.5 for inventory sounds, 0.1 for creature and player sounds. The material helper has no such difference, because every copy does the same thing: new Material on Shader.Find("Diffuse") with the given name.

I'll put both helpers as internal statics in the shared part of the class, next to Obj and Text. That file already holds the general-purpose builders, so every other part can find them there. I thought about keeping the per-area names as thin wrappers. That would keep the call sites shorter, but it leaves the same spread of small functions I'm trying to remove. Direct calls with an explicit length are clearer.

The edge case to check is the float-to-int conversion of the sample count. 44100 × 0.5f is exactly 22050. 44100 × 0.1f in single precision rounds to exactly 4410, so the truncating cast gives 4410. Both therefore match the old hard-coded counts. A length whose product lands just below a whole number would lose a sample. No caller uses such a value, but it's worth keeping in mind. Shader.Find("Diffuse") could return null if the shader isn't available in a build; that risk is the same as before and not something this change tries to fix.

Beyond the inventory file, every call site in the creature, player and world parts has to switch over: gun shot sounds, death sounds, dog growls, hat and coat materials, footstep arrays, HUD eye materials, sea and map materials, and the combine materials. Then the old helpers get deleted. Other parts of SceneSetup that I haven't opened yet may also call the old names, so I need to search the whole class. The compiler will catch any I miss once the old helpers are gone.

A test should build the scene through SceneSetup and check several things. Inventory-side clips such as the gun ShotSound and the open-inventory sound should have 22050 samples. Creature and player clips such as HunterDies and the footsteps should have 4410. Materials should keep their names, for example M_InventoryGreen, Hat0 and M_Sea, and should use the Diffuse shader. That confirms the consolidation changed no observable property of the placeholder art.